When the add-in runs with a regional setting whose list separator is not a comma, such as German, refreshing a data entry sheet writes its totals formulas with comma separators. Excel then misreads or rejects them. Totals rows should build valid formulas under any locale, and the existing Office version check should keep reporting the host's version correctly.

Today the handler builds the Sum and Average totals formulas by joining the names from m_FunctionList with a hard-coded ",". It assigns them through FormulaLocal, and FormulaLocal splits arguments using the current culture's list separator. Under de-DE that separator is ";", so the comma no longer separates the IF and ROUND arguments. I could switch to Formula, which takes invariant syntax. But m_FunctionList probably supplies localized function names, so the formula has to stay fully local. Instead I take CultureInfo.CurrentCulture.TextInfo.ListSeparator once, before any totals formula is built, and use it for every argument break.

Culture is per thread, so the test sets de-DE inside session.Runner.Invoke and triggers "click Refresh" on that same thread. It then asserts that the Sum total at row 14, column 5 reads exactly "=IF(COUNTA(E11:E13) <> 0 ; +SUM(E11:E13);\"\")", with the spacing kept. The startup test also gets a check that OfficeInformation reports version 16.0 when queried on the runner thread.